A failed settings load only reaches the user when someone has hooked AfterJob. AfterJob also reports any error from whatever job ends next, even an unrelated one. Each failure should be shown once, by the job that failed, whether or not anyone waits on it.

Today AfterJob subscribes a one-shot handler to WorkProc.RunWorkerCompleted. It runs act only when the result is one of the requested jobs, with no error and no cancellation. Otherwise, if e.Error is set, it calls ErrorReportMSG with the error message. That report depends on a caller having registered through AfterJob. It also fires for a different job, because a busy driver drops the request and the completion that arrives belongs to someone else. I am moving the reporting into the work method instead. In ReadSystemSettings_tmp, the outer catch now takes the exception, reports it through ErrorReportMSG with MsgType.Error, and still rethrows, so e.Error keeps reaching RunWorkerCompleted.

With that in place, AfterJob must stop reporting. Otherwise a settings failure seen through AfterJob shows up twice. I will also trim its doc comment, which still says errors go to a message. Other DoWork handlers that relied on AfterJob to show their errors probably need the same catch, and that still needs a look. A test should check two things: a throwing settings read gives exactly one message with or without AfterJob, and act still does not run on error.